The library manager runs its dialogs on a private thread with its own Windows Forms message loop. Under Mono's X11 driver, a second message loop in the process keeps a window that scrolls from receiving its expose event, so the frame freezes. The library dialogs, including the import and export file dialogs, should run on the program's single GUI thread. When the library manager is initialised, its file dialogs should be ready to use at once. Shutdown has to keep working: the library manager ends before the GUI thread does, both in the program and in the test collection.

Today the DlgHandler constructor starts a background STA thread named "LibraryDialogHandler" that runs RunMessageLoop. That method sets up OLE, visual styles and compatible text rendering. It registers the AppDomain unhandled-exception tracer and holds a ComMessageFilterImpl. Then, until _disposed is set, it repeatedly creates the control and both file dialogs and calls Application.Run. A caught exception is traced, and the loop leaves with Application.ExitThread and rebuilds everything. OnDisposing calls Application.ExitThread to stop that loop. This design means the process has two message loops, the GuiThread one and this one. Under Mono's X11 driver, the second loop is what stops a scrolling window from getting its expose event.

I want no second loop, not a better-behaved one. DlgHandler is already a MsgHandlerControl, and the Show methods marshal through WaitForExecuteRequest onto whichever thread created the control. So it is enough to create the control on the GuiThread. In the constructor I wait for GuiThread initialisation with a 30-second limit, then run a new CreateDialogs method synchronously through GuiThread.Instance.WaitForExecuteRequest. That method registers the exception tracer, calls CreateControl and builds the two .jlib file dialogs with the same settings as before. Because the call is synchronous, the dialog fields are set when the constructor returns. That removes the old race where callers had to wait until the dialog thread had made them.

Several parts of the old method cannot simply move across. The OLE, visual-style and text-rendering setup belongs to whoever owns the GUI thread. SetCompatibleTextRenderingDefault must come before that thread creates any window, so calling it from here would be too late anyway. I assume GuiThread already handles this setup and the COM message filter, but I still need to check that, along with what its WaitForExecuteRequest does with an exception thrown by the delegate. The retry loop also goes, since there is no loop of our own to restart. OnDisposing must stop calling Application.ExitThread, because on the shared thread that would end the program's main GUI loop. It keeps disposing the file dialogs and setting them to null, so a second dispose skips them. I also want to confirm whether a false return from WaitWhileInit after the 30 seconds needs handling, rather than going ahead with WaitForExecuteRequest.

Other files have to change with this. WaitWhileInit is internal in the GuiThread assembly, so it has to become public for this library to call it. The owner's shutdown currently disposes LibraryManager after GuiThread.WaitWhileDispose. Now the manager's control lives on that thread, so LibraryManager.Instance.Dispose has to move ahead of the GuiThread dispose.

The test fixture currently digs _exportLibDialog out by reflection and polls until it is non-null after Initialize. That poll becomes unnecessary and should go. The "LibraryManager" collection, however, now needs to mirror program shutdown: dispose the manager, then wait for the GuiThread to dispose. I would make the collection definition its own collection fixture that implements IDisposable and does that. xunit's ordering between the two fixtures is not fixed, which is acceptable as long as the manager ends before the GUI thread.

Tests should pin down three things. The export and import dialogs exist as soon as Initialize returns, with no waiting. Import and export still work through the file dialogs and still update JVEnvironment.ActualFolder. Disposing the manager and then the GuiThread finishes without hanging. It is also worth checking that disposing the manager leaves the GuiThread's message loop running until its own dispose.